The app upgrade dialog view model no longer fits the reworked shared analytics and logging code, so the core project does not build. Its usage-logging calls still pass the generic event value through an optional named argument that the logging method now names differently. It also relies on a static import of the shared resource class and on a shared constant for its log tag. The dialog should build and behave as before. Its update, close and "not now" actions should still send the same analytics events, and its close-failure logging should still work.

Today the dialog's update, cross-icon and not-now handlers each call UsageLogging.Instance.UsageEventAsync. Every call passes AnalyticKeyValue.GenericEvent through the named argument generatedBy. The other callers, such as the permission helper in GalraFen.Core.Util, are moving to eventId for the same slot, so the named argument here must become eventId. A named argument, unlike a positional one, breaks at compile time when the parameter is renamed. I keep it named rather than making it positional, because there are optional parameters before it and the name shows clearly which slot it fills. The analytics short names now live in GalraFen.Core.Constants, which this file already imports, so the first three arguments of each call stay the same.

The close handler's catch block logs with ApplicationConstant.AppUpgradeDialogue as its tag. I don't want this view model to depend on that shared constant any more. nameof(AppUpgradeDialogViewModel) gives a tag that stays correct if the class is renamed and needs no other import. I am also dropping the static import of GalraFen.Core.Resource. That import probably supplied the bare names used here, LogUtil and perhaps the constant. I am adding GalraFen.Core.Util, which is probably where LogUtil lives, though that still needs a check. I also need to check that nothing else in the file, such as GlobalSettings, UpgradeData or the rebadge branch, resolved through the removed static import.

The change in behaviour is small: the log tag text may differ from the old constant's value, which matters only if log filters match on it. A test should confirm that each of the three actions still sends its event with GenericEvent in the event-id slot and CommonAppUpgradeDialog as the screen. It should also confirm that a failing close still logs under the view model's name.